In AF_SPRITE_ANI, the code that turns a packed TagFRAME value into a sprite frame index uses local names that say nothing about what they hold. The playback mode is called botType, the frame count urTwisted, and the ticks per frame urFrame. The comment above already explains the three decimal fields, but the names don't match it, so anyone reading or changing the forward, backward or ping-pong logic has to work out each field again. The variables should be named for what they mean, and behaviour must stay exactly the same.

Right now the method splits rateTick.TagFRAME into three parts. The millions digit goes into botType, the thousands field into urTwisted, and the units into urFrame. If all three are positive, it switches on botType to pick an index. Mode 1 gives (_overFrame / urFrame) % urTwisted. Mode 2 reverses that as urTwisted - 1 minus the same value. Mode 3 ping-pongs over a period of urTwisted * 2 - 2 and folds indices at or above urTwisted back down. The logic is fine and the comments describe it clearly. The problem is that the names are unclear and match nothing in those comments, so every read means mapping them back by hand.

I'll rename them to match the comment's own wording: playMode, frameCount and ticksPerFrame. I'm keeping this as a pure rename and not pulling the decode into a helper or struct. The only goal is readability, and a smaller change is easier to check as behaviour-neutral. The arithmetic, the order of operations, the guard that all three fields are positive, and the frameCount > 1 check in mode 3 all stay as they are. That also keeps the zero-divisor protection intact. These are method locals, so nothing outside the method should need updating. I'll still search the file to confirm none of the old names is reused further down past this switch.

A test should show the output hasn't changed. Using the documented example 2004003 with elapsed 7, mode 1 should give 2 and mode 2 should give 1. Mode 3 with four frames should run 0,1,2,3,2,1. A single frame in mode 3 should stay at 0. A zero in any field should leave set_Index at 0.